Arrows that come to rest lose their orientation. Once a projectile's velocity is zero, it snaps to the identity rotation instead of staying pointed the way it was flying. Landed arrows should keep the facing they had in flight, and a combat test should check this.

LookAtVelocity sets the object's rotation to Quaternion.LookRotation(rb.velocity) on every Update. When the rigidbody stops, the velocity is zero. By the existing comment, LookRotation then yields identity, so every resting arrow turns to face the same world direction no matter how it landed. The fix is to update the rotation only while the velocity is nonzero, so the last facing is kept. I could cache a last-known rotation in a field, but the transform already holds it, so skipping the write is enough. The compare with Vector3.zero is approximate in Unity, so it also treats velocities within 1e-5 of zero as a stop. Larger leftover velocities will still steer the rotation, which is fine for this need.

In the hwacha volley test, the arrows are stopped by setting their velocity to zero directly. So I capture each projectile's rotation just before that. After the 1.5 s wait I assert the rotations are unchanged, next to the existing zero-velocity check.